Process instance creation prints leftover debug output ("DBG26 …", and "DBG …" with the full input XML) to the console's standard error on every run. This is noise in the process manager's output and can expose request XML. It should be gone, with behaviour otherwise unchanged.

Right now, in process instance creation, two statements carry a trailing System.Console.Error.WriteLine call on the same line. One comes after CreateActivitiesAndTransitionsForProcess, printing "DBG26" and errorobj. The other comes after omifce.Execute(ref strInputXML), printing "DBG", errorobj and the XML held in strInputXML after the call. These are temporary tracing left in place. They write on every call whether or not there is an error, and the second dumps the whole input XML. The fix is to delete just the WriteLine part of each line and keep the assignment to errorobj exactly as it is.

I will not change the later error handling, including how a failure is carried forward in errorobj. String concatenation with a null errorobj never threw, so removing the trace cannot change control flow. The same kind of DBG tracing sits in sibling ProcessManager files, next to om.Execute and before DeleteCreatedActivitiesAndProcess, and it goes in the same sweep. I should also search the project for any other "DBG" writes. A test would check that creating a process instance writes nothing to stderr, and that it returns the same result on both the success and failure paths.